The beneficiary-to-client processing code has several spots where a local is first given a throwaway value (a fresh empty DataTable, a null transaction, an empty string) and is then overwritten on the very next line. There is also a return value from the XML read that is stored but never used. This adds noise, allocates objects for nothing, and draws analyzer warnings about dead assignments and unused variables. The goal is to tidy these spots so each variable is set once where it is declared. Behavior must stay exactly the same.

Today setupTable and dpMasterTable are each created as a new DataTable and then replaced at once by the result of loLdcommon.getsetupparameters and loLdmasters.getdpmaster. The empty tables are built, never read, and dropped. The transaction variable is declared as null and then assigned from loLdcommon.gcConn.BeginTransaction() on the next line. holdingFilter starts as string.Empty and is replaced straight away by a conditional on tnIncludefobal. In the XML branch, benidTable.ReadXml(tcBenidxmlfile) is stored in readMode, and nothing reads that local.

The cause is just a declare-then-assign habit. None of these first values is ever observed, so merging each pair into one initialized declaration keeps the same semantics. The ReadXml call still has to run, because it loads the table. Only the unused local goes; its return value is simply dropped.

I could also restructure more, for example pull out the repeated error-check blocks that follow each call. I am keeping this to the dead assignments so the change stays easy to review and carries no risk. Those blocks are worth a separate look, but they are not part of this. I leave the types explicit rather than switching to var, to match the rest of the file.

On edge cases: if getsetupparameters or getdpmaster returns null, the variable was already null after the old reassignment, so nothing changes. BeginTransaction is still called at the same point, after CreateCommand, and the command still gets it. So the order of side effects against the connection stays the same. Nothing else needs to change.

For tests, existing runs of the beneficiary-to-client path should give the same output. They should cover both values of tnIncludefobal, which decides whether the holdingstatus filter is applied, and a valid XML file, to confirm benidTable is still filled. An error path where gcErrormessage does not start with the expected code should still close the connection and return null.